When the download-files action cannot open or create a local file, for example because a directory already has that file's name in the local target folder, the error escapes the action's failure handling. Even with IgnoreFailures set, the action does not just warn and move on to the next file. A local file that cannot be opened should count as a failed download of that file: a warning when failures are ignored, an error and a failed action otherwise. Progress reporting should also cope when the total size to download is zero, for instance with empty files or after skipped files are subtracted.

Today the loop opens the local FileStream with FileMode.Create in a using statement. The try/catch that handles EElFTPSUnacceptedReplyError and general exceptions sits inside that using block. The catches therefore only cover SendMessage, connectionObject.DownloadFile and the update of _totalBytesDownloaded. If the FileStream constructor throws, for example because localFile names an existing directory or the path is locked, none of the IgnoreFailures logic runs. The failing file never gets its "Failed to download file" message, and its size is never taken off _totalDownloadSize. Whatever catches the exception further up decides the outcome, not the action's own rules.

The fix is to turn the nesting around. The try goes outside, and the using with the FileStream goes inside it, so opening the file falls under the same catches as the transfer. Both catch bodies stay exactly as they are. The unaccepted-reply catch still reports connectionObject.GetLastReply(), and the generic catch reports ex.Message. Each one either warns and subtracts item.Size or errors and returns false. I considered a separate try around the constructor with its own message, but that would copy both branches a third time for no gain. A local open failure is simply another way the file fails to download. Because the stream is disposed before any catch runs, a partial file is closed before we report. The existing comment already notes that FileMode.Create truncates before the transfer, so a failed transfer can leave an empty or partial file. That behaviour is unchanged.

Subtracting sizes for skipped files can bring _totalDownloadSize down to zero. A set made only of empty files starts at zero anyway. The progress routine computes the speed and then a percentage from _totalDownloadSize. With a zero total that percentage is meaningless at best and may throw, depending on how it is computed. So I return early from the progress routine after the speed is calculated, when the total is zero. The percentage and anything after it in that routine are skipped in that case. I still need to check that nothing later in the routine has to run regardless.

The upload action has the same gap: its unaccepted-reply catch ignores IgnoreFailures, so it gets matching handling. A test should put a remote d.txt in place and create a directory called d.txt in the local target. It then runs the download with OverwriteExisting and IgnoreFailures both true. The action should succeed, and the output should contain "[Warning] Failed to download file 'd.txt'."